In the limit-activity exchange panel, the player picks one reward slot, but the exchange request can carry the gift Id of a different gift from the one shown in that slot. Choosing a slot must always claim the gift that slot actually displays, so that players receive the reward they clicked.

The panel fills commonItemArr by walking giftIdArr and adding a CommonItem for each gift entry it resolves. The click handler then sends EventTaskTakeRqst with int.Parse(giftIdArr[index]), where index is the position in commonItemArr. That only works if the two lists line up one to one. The build loop sits inside further logic, probably skipping some gifts or adding more than one item per gift. Either way the slot index and the gift index can drift apart, and then the wrong gift Id goes out.

I could try to rebuild the mapping at click time, but that would repeat the build loop's rules and could drift again later. It is simpler to record the owning gift Id, parsed from giftIdArr[i], in a parallel list commonItemGiftIdArr at the same moment each CommonItem is added. The handler then reads the Id at the same index, so the two lists cannot drift.

I still need to check whether commonItemArr is ever cleared on refresh, because the new list has to be cleared the same way. A test should cover a gift list where entries are skipped or expand into several items, and confirm that each slot sends the gift Id it displays.